Barcode renderers in the designer's drawing code keep a cached symbol bitmap and an ImageAttributes object per draw. When the cache is invalidated, for example on a module-size change, an empty draw result or a bad size, the old bitmap is dropped without being released, and each draw's attributes are never released either. This leaks GDI resources during long editing sessions. Cache invalidation and drawing should free these resources promptly.

In this renderer, mSymbolBitmap is a cached Bitmap that is rebuilt whenever minModuleWidth or minModulePitch is non-positive or differs from the stored mMinModuleWidth/mMinModulePitch. It is also dropped when a second drawing pass returns an empty localSize, and again in the setter-like block that updates mMinModuleWidth and mMinModulePitch. Each of these places just assigns null. That leaves the GDI+ handle for the finalizer, and in an interactive designer that redraws often these handles can pile up. The ImageAttributes built for the colour remap in DrawImage is also never disposed.

My fix is to dispose the bitmap right before each null assignment, using ?. because the cache may already be empty, and to dispose the attributes right after DrawImage. I keep the existing structure rather than adding a helper or converting to using blocks, because the same pattern repeats across the sibling renderers and a matching minimal edit there keeps them consistent. One edge case is that both the width and the pitch blocks can run in one call. The null-conditional makes the second call a no-op. A test should confirm that repeated resizes do not grow the GDI handle count, and that drawing still works after the cache is invalidated.